EventList and the UI event queue no longer build against the event context base class. They step events through statuses named Setup, Queued, Transitioning and Done, and listen for each status change. The base class has neither those names nor any change notification. Its addressable handling also calls Dispose and Asset, which the handle type does not offer. The context needs to expose what these callers use, so event lists can advance through their lifecycle and be queued and executed again.

Today `EventStatus` only has the lifecycle names up to `Teardown = 4`, and `Status` is an auto-property with a private setter, so nothing outside can learn when it changes. EventList's `EventStatusChanged` handler switches on the status an event is leaving, and it subscribes to the context's `EventStatusChanged` during setup. So every status write has to go through one place. I back `Status` with `m_status` and route the setter to `SetStatus`. That method skips writes to the same status and raises the event before storing the new one. The handler receives the status being left and the status being entered. EventList ignores the event argument itself.

For the enum, I add the EventList names as aliases of the existing values rather than renaming anything. Code in this file that still uses `Initialised` or `Sending` keeps working, and both spellings compare equal. `Done` needs a new value, 5, placed past `Teardown`. `IsSetup` tests `>= Initialised`, so a Done context still reports as set up. I need to check whether any caller relies on that.

I make `OnSetup` public so the lifecycle entry is reachable from wherever setup is driven. Every derived context that overrides it has to change its modifier to match, and I still need to look through them. In the addressable code, the handle type offers `Release` and `Result`, not `Dispose` and `Asset`. The load path already calls `Release`, so teardown now matches it. Tests should pin down four things. One change notification fires per real transition and none on a repeated value. Alias values equal their originals. Teardown releases every handle. The load callback receives the loaded result.